Several failure-path tests for the Modbus communication class check too little or the wrong thing. After a failed identification check or a failed register read during Connect, they only assert the connection flag or a counter. They never show that the object can recover and connect once the device responds again. The SDO and TMCL write-failure tests confirm an error status, but they never confirm that the failed write left the drive unchanged. The tests should prove that failures have no side effects on the device and that the communication object stays usable afterwards.

Right now the identification-error test asserts the exception message and then checks that com.Connected is false. The register-read failure test asserts "Fail to read registers.", then checks Connected is false and that funMbusGetTotalCounter() returns 0, and only then calls sim.Resume(). Those checks pin internal bookkeeping rather than behaviour. The counter check in particular is fragile, because it depends on whether attempts are counted at all. What matters to callers is that a failed Connect does not poison the object. So after sim.Resume() I want the same MbusCom_K instance to connect successfully, and then I disconnect it. For the identification case I am dropping the Connected assertion and relying on the exception and its message.

For the SDO failure test, an error status from funSendWriteSdoUserFunc on 0x6041, or an ApplicationException from funSetCloseLoopRunCurrentGain(0, 32), does not by itself prove that nothing was written. Before those calls I read a baseline: the statusword through a Cia402Object on 0x6041 subindex 0 as ushort, and the closed-loop run current gain through Cia402ObjCurrent with KEY_ClosedLoopRunCurrentGain as byte. After each failed write I read the value again and require it to match the baseline. I read through the object layer rather than raw SDO calls because that is how real users see the values. I assume the simulator still answers reads at that point even though writes fail; that needs confirming against the simulator's failure mode.

For the TMCL case, a return status of 4 from SendTmclCommand with MVP says nothing about motion. So I record axis.ActualPosition first, send the move, and wait briefly, currently 300 ms, so that any unintended motion would show up. Then I require the position to be unchanged. The sleep is a trade-off, since a fixed wait can miss slow starts, but the simulator presumably moves quickly enough for this to hold.